The shared session objects (mFirstCare_共通情報, and in other screens mAdo and mCashManager) are still referenced through `Me.` in many places. This mixes styles, sometimes within a single line, and suggests each screen owns its own copy. All references should reach this common state the same way, without `Me.`, and behaviour must stay the same.

In the print routine of this screen, cases 2 and 3 build the Japanese-era year-month with d日付関係.和暦YM(Me.mFirstCare_共通情報.Selected付帯サービス_基準年月日, False). The next argument on the same line reads mFirstCare_共通情報.Selected利用者Key with no qualifier. The other screens have the same mix for mAdo and mCashManager. These objects are probably shared or module-level state, not per-instance fields. Reaching them through `Me.` is misleading and, if they are Shared members, probably produces compiler warnings about accessing a shared member through an instance.

I only want to drop the `Me.` qualifier at each call site. I am not renaming the objects or passing them in as parameters, because the unqualified form already works in these same lines. The values passed to Print月別表示日付毎 and Print月別表示利用者毎 stay exactly as they are, so the printed output should not change. Fields that really belong to the instance, such as Me.mPageNo and Me.m月別表示_日付毎用List, keep `Me.`. I still need to search the project for any remaining `Me.mFirstCare_共通情報`, `Me.mAdo` and `Me.mCashManager`. A build with no new warnings, plus a print preview for cases 2 and 3 that shows the same year-month header, confirms the change.